The store's worker threads still reach into a desk child window after it has started closing. Windows that host programs derive from the MDI client base need to report that they are closing so those threads leave them alone. Child windows also need to open correctly on their first activation.

Today MdIclient derives from FormZ and implements only IMessage. Nothing on it tells the store's worker threads that the window is going away. A thread that marshals onto the form during shutdown can therefore touch a dying or disposed window. The frame has the same gap, so MdIframe gets the same treatment. Both implement IClosing and expose a read-only IsClosing property. I set that property in an OnFormClosing override after calling base, from !e.Cancel, so a handler that cancels the close leaves the window counted as open. I rely on OnFormClosing and not FormClosed because threads should back off as soon as closing is committed, before disposal begins.

FormZ calls ImLoaded on first activation. The change makes MdIclient override ImLoaded with an empty body, because a child window needs nothing more at that point. Whether FormZ requires this override still needs a check. The new DbLogon window derives from MdIclient, so it picks all of this up. A test should drive a derived window through HMan and Store and show that both the frame and its children open and close cleanly.